The embattle windows, including the top-arena one, are full of casts that do nothing, because the value already has the target type: `(int)` on star values passed to `SetStar`, `(int)0` and `(int)fightVal`/`(int)speedVal` in the fight and speed count-up tweens, `(uint)` on a dictionary key that is already `uint`, and an enum cast on a troop value that is already that enum. This clutter makes the code harder to read and hides the casts that actually matter. Remove the redundant casts here and in the sibling windows without changing any behaviour.

This component builds hero icons and drives the fight and speed counter animations while the player arranges teams. Many calls wrap their arguments in casts to the type they already have. The star value goes through `(int)` into `UIIconManager.SetStar` in several places: the bench icons, the icons built from `info`, and the `hb.heroBase.Star` item icon. Every iTween count-up builds its hash with `"from", (int)0, "to", (int)fightVal` and the matching speed pair. The troop-advance path calls `SetTroop((EmbattleTroops)embattleTroop + 1)`, and the save path assigns `obj.dwFormId = (uint)item.Key`.

These casts appear to be leftover noise rather than real conversions. `embattleTroop` is already used as an enum elsewhere, for example in `TroopBtnS[(int)embattleTroop - 1]`. Adding an int to an enum in C# gives back the enum, so the outer cast adds nothing. Where `item.Key` comes from a `uint`-keyed dictionary like `currentEmbattlePos`, `(uint)item.Key` is an identity conversion. The same `SetStar((int)...Star)` pattern is being cleaned in the peakedness, tower, arena and upgrade-level windows, so I want this file to match them.

One case needs real care. For `SetStar`, if `Star` is not `int` and the method has only an `int` parameter, removing the cast can stop compilation or, if there are overloads, pick a different one. I should check the declared type of `Star` on both the `info` type and `heroBase`, and the `SetStar` signatures, before I touch these calls. Only if `Star` is `int` already is the cast truly redundant.

The iTween hashes are the riskiest part. Inside `iTween.Hash` the values are boxed as `object`, and iTween decides how to interpolate from the runtime type of `"from"` and `"to"`. Boxing an `int` gives the same object as boxing `(int)0`, so the literal is fine. But `fightVal` and `speedVal` must already be `int`. If either is a `float` or `long`, dropping the cast silently changes the boxed type. That could change or break the tween, and the `MoveMaxFightValue`/`MoveMaxSpeedValue` update handlers would receive a different type. So I need to confirm their declarations in every method that builds these hashes: the drag-to-slot branches, the swap branches and the two removal paths. The comment there describes the intent: the label counts from `originalFight` up to the new total by animating the difference, and `FightMoveOver` then stores `totalForce` as the new base. None of that should move, and I am not touching `totalForce`, `totalSpeed` or the `StopByName` guards.

I am deliberately leaving casts that do real work. `(int)info.SkinID`, `(int)hb.heroBase.EvolutionID`, `(int)hb.heroBase.Uid`, the `(int)embattleTroop - 1` index, and the `(uint)((int)embattleType)` dictionary key all convert between types. Removing them would either not compile or change meaning. A blanket search-and-replace on `(int)` is therefore wrong; each site has to be judged on its type. The same rule applies in the other embattle windows and in `UI_UpgradeLevelWnd`, where some casts such as `(int)hero.Level` stay.

Verification is mostly that the project compiles with no new warnings and that behaviour is identical. A useful check on the tween side is to place a hero into a slot, swap two heroes and remove one. Each time, the fight and speed labels should count from the old base to the new total and then settle on it. Star displays on bench, slot and pool icons should show the same star counts as before. Advancing to the next troop should select the same troop as now, and a saved top-arena team should carry the same `dwFormId` values.